The converter that turns a list of ElementRechercheActe into numbered text uses unclear local names ("dummy" for the running number, "elttmp" for the loop item). The counter is real output, not a placeholder. Rename them so the code reads plainly, with no change in behaviour.

Today the converter checks whether the value is an IList and walks it with a loop variable called elttmp. It writes each ElementRechercheActe's Libelle next to a counter called dummy. That counter starts at 1 and goes up only for matching elements, so the numbering stays consecutive when other types are skipped. "dummy" suggests an unused placeholder, but it is the number the user sees. "elttmp" is just unclear. I'll rename them to numero and element, which fits the French domain names around them. The logic stays exactly as it is: the int-only check on parameter, the inline versus AppendLine formats, and the increment that sits inside the type check.

The change is purely cosmetic, so nothing else in this file needs touching. No other files change alongside it, and I don't need to look at any separately. Tests should pin down current behaviour: consecutive numbers when non-matching items are mixed in, single-line output only for int parameter 1, and the trimmed result.